When several edits are grouped into one undo step, such as dragging multiple timeline items or resizing and moving them, undoing the group sometimes lands items on a different layer or with wrong lengths. One undo should restore every item exactly as it was before the grouped operation.

While a group is being reserved, each incoming command is checked against the reserved commands in turn, until one accepts it, with reserved.Any(c => TryConnect(c, command)). If any earlier command targets the same object and property, the new one is merged into it and takes that earlier slot. Undo then runs the group backwards, from the last index to the first, so a merged change no longer undoes in its true order relative to the commands recorded between the two pieces. Length and layer changes can overlap partway through the undo, and an item can be pushed onto a different layer.

The fix is to try merging only with the last reserved command, reserved[reserved.Count - 1], and otherwise to append. Merging only when the two commands are adjacent never moves a change past another one. An empty group has to be checked first. The group may grow longer, but the undo order stays correct. A test should build a group that interleaves length and layer changes on overlapping items, undo it, and check that each item's layer, position and length match the original.